The test helper that drives the browser to a URL is flaky. If the page currently shown is still loading, tapping the address bar's go button stops that load instead of navigating. The wait for the new URL then never succeeds. Browsing in tests should reliably reach the requested page.

Today Browse focuses TextBoxPageUrl on the UI thread, sets the URL, and taps ButtonImage. It then waits until WeBBrowser.Source matches the URL and WebStatus is Normal. The existing comment explains the trap: while a page loads, that same button acts as stop. So if an earlier navigation, or the app's start page, is still loading when Browse runs, the tap cancels it. Our URL is never requested, and the final WaitUntil only times out. The only guard is a wait after the tap, and it comes too late.

The fix is to wait before tapping, using the same WebStatus == Normal condition through TestEnvironment.WaitUntil, with a message naming the page shown. I'll move the comment so it explains that pre-wait. I'm not retrying taps or checking status inside the UI lambda, because a tap could still land mid-load. The post-tap wait stays as it is. A separate test's setting cleanup, which restores IsRestrictWebWhenNoWifi instead of forcing it to false, is unrelated hygiene.